The error-logging stream writer has some redundant code. The message text is wrapped in an explicit span before it is written, the substring call computes a length that is already implied, and the two-argument constructor of FCOCErrFileStreamWriter sets the file stream field even though the constructor it chains to already handles it. I want this cleaned up with behaviour left exactly as it is, so the code is easier to read and maintain.

When a message line is complete, the writer adds a newline, encodes the text as ASCII, and writes it to m_oStream and, if present, m_oAltStream. Each time it wraps the byte array in new ReadOnlySpan<byte>(...). A byte array converts to a read-only span implicitly, so passing the array from Encoding.ASCII.GetBytes directly probably still binds to the same span overload of Write. The bytes written do not change, and non-ASCII characters still become '?'. Trimming m_szCurrentMsg calls Substring(nEol, Length - nEol), which is the same as the one-argument Substring(nEol). TrimStart stays, so the comment about dropping the handled newline and leading spaces still holds.

The two-argument FCOCErrFileStreamWriter constructor chains to the three-argument one with a null alternate stream and then assigns m_oFileStream again. I'm fairly sure the three-argument body already stores oFileStream, but I'll check that before reducing the two-argument form to an empty body, because if it doesn't, this is a real change in behaviour. A test should confirm that a written line is the same ASCII bytes on both streams, that leftover buffered text is trimmed the same way, and that an instance built with two arguments still has its file stream set, for example by checking that the file-size warning still fires. Separately, the companion class is renaming m_szErrorApp to m_szFullVersion to match its comment. That touches none of this file.